A local variable in the eForms.Master code is badly named. It holds the company and service-center assignments fetched for the current user through GetServiceCenterList. Its name, CmpSerEmpty, says the list is empty, which is misleading. The same method also keeps it next to a similarly named lstCmpSer. The name should say what the list actually is, so that readers stop misreading the null/count check and the per-company loop. This is a naming cleanup only, and behaviour must not change.

The method starts CmpSerEmpty as a new empty list and then replaces it with the result of LocalRepository.GetServiceCenterList for dictionary["UserId"]. It collects the distinct Company values. If the list is non-null and non-empty, it walks each company and appends every matching ServiceCenter, quoted and with single quotes doubled, into serVal. The "Empty" suffix reflects only the placeholder initialisation, not what the variable holds during the rest of the method, so someone reading the guard CmpSerEmpty != null && CmpSerEmpty.Count() > 0 has to stop and work out what it means. I'm renaming it to userCompServCenters, which matches its contents: one user's company/service-center detail rows. The other files touched alongside this one get the same treatment for similarly opaque names (azureActDir, dd, tempServiceCenterList_1, objDec), so this fits that cleanup.

I considered also dropping the redundant new List initialisation and reworking the loop. That would widen the change past a rename, so I'll keep it to renaming the declaration and every use: the assignment, the Select for comp, the guard, and the Where inside the loop. Nothing else should refer to it, because it's a local, but the compiler will confirm that. There is no behavioural edge case here. serVal must come out identical for the same repository data, so any existing test of the service-center string for a user with several companies should keep passing unchanged.